When a DAL plugin declares an optional parameter and the caller leaves it out, parameter processing stops at that point. Every later parameter, optional or obligatory, goes unchecked and unset. A missing optional parameter should simply be skipped, and the rest should be processed normally.

The loop walks over the DALPluginParameterAttribute entries. If a parameter is obligatory and missing from dictHolders, it records a DALPluginParameterIncorrectException. Anything else falls into the else branch, and that includes an optional parameter that is missing. There, dictHolders[paramAttributes[i].Name] throws KeyNotFoundException. As the current comment says, the surrounding catch then ends processing of all remaining attributes. So one absent optional parameter silently turns off validation and assignment for everything after it.

The smallest fix is to enter the value-setting branch only when dictHolders actually contains the name. I could use TryGetValue instead, but making the else conditional on ContainsKey keeps the structure and the obligatory check as they are. It also avoids widening the catch, which would only hide the problem. The comment above the branch needs updating to match.

A test should declare an optional parameter before an obligatory one and omit both. It should then assert that the obligatory one is still reported missing. A second test should check that a parameter declared after the omitted optional one still gets its value.